A chat log line that is long enough but has no " > " separator between name and message crashes the log parser. Such lines should be skipped, or handled like other lines that don't match. They should not throw and stop the viewer from reading the rest of the log.

Right now, for a line that doesn't end in "】", the parser counts its Shift_JIS byte length. If it's at least 16 bytes, it searches for " > " and then calls Substring(0, delimiterIndex) and Substring(delimiterIndex + 3). When IndexOf returns -1, the first Substring gets a negative length and throws ArgumentOutOfRangeException. So any long line without the separator, such as a system message or a wrapped line, breaks parsing. I'll compute delimiterIndex before the branch and enter the name/message split only when the length test passes and the index is non-negative. That way a line with no delimiter follows the same path as a short line, whatever that path is. I prefer this to a try/catch around the split because the failure is fully predictable.

Some edge cases: if " > " sits at position 0, the name is empty, and that's acceptable. A line that contains " > " inside the message still splits at the first one, which is the current behaviour. A test should feed a line of 16 or more bytes with no " > " and assert that nothing throws. It should also check that a normal "name > message" line still splits and trims as before.